A product whose factor is a sum renders in MathML without brackets. For example, "(2+3)*4" comes out as 2+3*4, which reads as a different expression and misleads anyone viewing the formula. Sums used as factors should appear in parentheses, while plain sums and single-item factors stay unbracketed.

Today the product's ToString takes the first item's string and then appends "<mo>*</mo>" plus each remaining item's string, with no grouping. When the parser builds "(2+3)*4", the first factor is an Expression holding two items. It prints as "2+3", so the bracket is lost and the output matches "2+3*4". I could make Expression.ToString always wrap itself in brackets, but that would also bracket top-level sums and every single-term expression. Only the product context needs grouping, so I decide there. A factor is wrapped only when it is an Expression with more than one item. To check that, I need a count from Expression, so I am adding an internal ItemsCount that returns _items.Count.

I am rewriting the loop to start at 0 and emit "*" only before the second and later items. Each factor still shows its own sign, and GetSymbolsString is still appended at the end. A single-item Expression stays bare, so "2+3*4" renders exactly as before. In the tests, I will check that "(2+3)*4" gives the bracketed MathML and that "2+3*4" is unchanged. I also want a fraction case, "1/2+3", to pin down that the fraction's new parameterless ToString produces the mfrac markup.